When the spirit battle formation is refreshed, entries for spirits that have left the lineup stay behind in the per-slot role info. Also, a one-key inherit switch aborted for lack of silver coins leaves the chosen source and target equipment behind. Both stale states should be cleared so later views and operations start fresh.

The formation refresh rebuilds m_arUnoccupiedFightIndex as slots 1 to 5 and then walks data.PetFightFlgs, but allRolesInfo is only written for the spirits it finds. A spirit removed from battle keeps its old entry, so the lineup can still show it. Index 0 is the hero's slot per the comment, so I clear indices 1 up to allRolesInfo.Length - 1 to null before the loop and let the loop refill what the server reports. I start at 1 so the hero entry is left alone. Rebuilding the array would also work, but nulling in place keeps any existing references to the array valid.

In the one-key inherit path, when needMoney exceeds _mainModel.coin we show the "not enough silver" popup and return early. tempEquipForSwitchFrom and tempEquipForSwitchTo keep the pending selection, which probably confuses the next switch attempt. I reset both before returning. A test should cover two cases: a refresh after a spirit leaves battle must leave its slot null, and a failed inherit must leave both temp fields null.